Two methods in the sync-info creation code build an AndroidSyncInfo, store it in a local variable named syncInfo, and then return that variable on a separate line with nothing in between. One method builds from the service start intent and the other, GetSyncInfoWithMandatoryValues, builds from shared preferences. The temporary only adds noise and makes readers look for a step between creation and return that does not exist. The methods should return the constructed object directly. Behaviour must stay exactly the same, with the same arguments in the same order.

The intent-based method works out syncMode first. It forces SyncMode.Full when _onlyDownloadBlobs is set and otherwise calls ParseSyncMode. It then creates an AndroidSyncInfo from intent extras and assigns it to syncInfo. The AccessKey falls back to string.Empty when the key is missing. The service URI is the server URI with "/Synchronization/SyncService.svc" appended, and the basic credentials and certificate come from their helpers. The method then returns syncInfo. GetSyncInfoWithMandatoryValues does the same thing with values from sharedPreferences. In both methods the local is assigned once and returned at once, so it serves no purpose.

I will return the constructor expression directly in both places. I considered leaving one of the variables in place as a spot to set a debugger breakpoint, but a breakpoint can go on the return statement just as well. Keeping the two methods alike matters more. I will not touch how the arguments are gathered. Evaluation order stays the same because the constructor call and its argument expressions do not change, and only the target of the result changes. That includes the calls to GetBasicHttpCredentials and GetCertificate and the computation of syncMode before construction.

Nothing else in the file needs to change, and callers see the same return type and values. Existing tests for the sync-info creation should pass without edits. If coverage is thin, a test should check that the intent path still adds the SyncService.svc suffix to the service URI and defaults AccessKey to empty. It should also check that the shared-preferences path passes the supplied syncMode through unchanged.